When some details are removed from a load order, the external ids of every shipping order they belong to are stripped from the order's ORDER_EXTERNAL_ID. This happens even when other details of the same shipping order are still on the load, so the load loses references it still needs. Only shipping orders with no remaining details on the load should lose their external ids.

At the moment the method collects the distinct SHIPPING_ORDER_ID values of the removed details and passes all of them through GetExtIds to Cutout on ORDER_EXTERNAL_ID. The existing comment already says this removes ids even when other details still reference the shipping order. Nothing checks whether the shipping order is still present on the load. I plan to query load_order_detail for the current LOAD_ID, limited to those shipping order ids. For each id, I keep it for cutting only when the number of loaded details is no greater than the number being removed. I compare counts rather than checking whether any rows exist because the query probably still returns the details being removed. I need to confirm that they are not deleted before this point, and that the flags passed to GetByQuery give the rows I expect.

If the query returns null, the count falls back to 0, so every id is still cut, which matches the old behaviour. Tests should cover three cases. Removing part of a shipping order's details keeps its external id. Removing all of them drops it. A mix of shipping orders on one load is handled separately for each id.